Automated tests need to drive the app's UI with the same command language people type on standard input. Today the driver only works by reading the console on its own thread, and it has no way to run a single command directly. Tests need a driver that takes commands from code, in step with the frame loop, and leaves stdin and console output alone.

Today the UiDriver constructor always does two things. It subscribes to CurrentScreenMessage to print "[screen]" lines, and it starts a thread that reads console lines into a ConcurrentQueue. Run, the method that splits a line into words and carries out a command, is private. So the only way in is typing on stdin. A test harness that builds AppScene and steps EngineLoop itself cannot feed commands in a deterministic order, and a stray reader thread on stdin would compete with the test runner.

I'll add an optional constructor flag. It defaults to true, so existing callers keep the console behaviour. With false, the constructor returns before subscribing or starting the thread. I'll also make Run public, so the harness calls it and then steps a frame. I prefer this to a separate class because it reuses the exact same command parsing. Static helpers such as Find already work without an instance. I should check that the rest of UiDriver never depends on the thread or the queue when the flag is false. Tests should pin down that a command passed to Run changes the screen just as typed input would.